The configuration screen tests and the voucher list tests each carry their own private helper for opening a ribbon screen and working on it. The two copies differ: one keeps window captions out of the returned messages and one does not. The ribbon job tests also trap failures of their dialog handlers themselves. I want one shared way to open a screen and work on it, so that every test suite behaves the same.

ConfigurationScreensTests has a private Use(Of T) that clicks a ribbon item and passes the first T it sees to Work. If nothing arrives as a dialog, it falls back to Opened(Of T) and closes that screen. It returns everything Answering saw. The Open helper in VoucherListsTests does the same job for xFrmListado. It also records each window's caption and drops those "caption: " entries, so only messages are returned. On top of that it catches failures and rethrows them, and RibbonJobsTests wraps its look callback the same way. The clean fix is to put exception forwarding in Answering itself, with a look failure thrown once Act returns. Then I can move a generic Use(Of T) into ScreenTest with an Action overload and an item overload.

With that base version in place, this file's private Use goes away and the calls here resolve to the inherited one. The return value changes, though. Window captions no longer appear in it. Any assertion here that expected a dialog caption among the results still needs a look. One detail: in the fallback path the shared version sets used before it works on the screen, so a second T is handed to Look and not to Work. A test should check that messages come back without the window entries, and that an assertion failing inside Work surfaces after Act has returned.